The user events screen loses or damages data in several ways. A name saved after deleting an event, or after starting a new entry, can land on the event that was just handled instead of becoming a new one. Deleting by name can remove one of the built-in system events, such as Birthdays, which should be read-only. Just opening an event counts as an edit, so the user is asked to save when nothing changed. Answering Yes to "save changes?" on close saves but leaves the form open. Each action should do what the user asked.

Right now, showing a user event puts its name into txtUserEvent, and the form probably treats that as a typed edit and sets blnDataChanged. Closing then asks to save even though nothing changed. I clear the flag right after the text is set. In the close handler, No closes, Cancel returns, and Yes only calls DataSave and leaves the form open. DataSave returns a result, so I close only when it returns true. A failed save then keeps the form open with its status message, which is what you want.

The worse problem is mUserEventId. After a delete (case 4 of the menu switch), after a delete through the delete routine, and in the handler that clears the field for a new entry, the name box is emptied but the id of the last shown event stays set. DataSave probably decides between insert and update from that id. So the next name the user types would update a row that no longer exists, or overwrite the event they had selected, instead of being inserted. I reset it to -1 in all three places, next to clearing the text. I could instead have DataSave check the name against the table, but the id is the real source of truth, so resetting it where the form goes back to an empty state is the simpler fix.

Deletion also goes only by name, and both the count check and the DELETE cover system rows. I add Events_PSDefault = 0 to both. A system name then counts zero and hits the existing failure path, which sets the "Unable to delete data" status. Checking only the count would leave the DELETE able to hit a system row that shares its name with a user event, so both need the filter. The integrity-violation check before them stays as it is.

The test should check three things. Saving a new name after a delete adds a row. Showing an event, starting a new entry and saving a new name adds a third event without changing the one that was shown. Trying to delete Birthdays shows "Unable to delete data" and leaves all five system events in place. The final state should be exactly the expected user events, sorted so the order does not depend on insert order.